In the most-active-process plugin's configuration window, the Close button can end up overlapping the controls above it, because the window is not made tall enough for everything it holds. Every control should sit fully above the Close button so that nothing is hidden or covered.

The config form enlarges itself only when cbShowVM.Bottom is greater than btnClose.Top. The new height adds up lblCount, ddlCount, cbShowVM, cbShowPriority and btnClose, plus a glass-dependent margin. It leaves out the label and ddlTime that sit above them. When the grow path runs, the window is therefore still too short by about those two controls, and the Close button is anchored low enough to cover the lower checkboxes. I'll add label.Height and ddlTime.Height to that sum. That fixes the stacking in the same place the code already sizes the form, without moving controls by hand.

In the existing configuration test, I'll get the single Button as close before touching anything. Then I'll assert that every other control's Bottom is at or above close.Top, passing the control's Text as the failure message. Later the test can call close.PerformClick() directly instead of querying for the button again.